Job 65, escort, reached from the PvP hub's mode 5, has no end-to-end coverage. Three paths need it. A player should be able to send their own cart out through the cart choice, the guard choice and the escort team page, and should be refused while that team has no lead card. The cart should then show as out. The player should also be able to pick another player's cart on the road and attack it, which starts a fight against that player. Without a test, breaks in the server's escort handling or in the pages' flow go unnoticed.

The PvP job tests in this file already cover the shop reset, the bounty challenge, real-time PvP and cross-server PvP. They drive the game's pages through a GameWorld with a fake GameServer behind it. Escort, job 65, is the gap. I want one test that goes the way a player does: the hub's mode 5, the road of carts, sending out my own cart, then attacking someone else's. The server side has to model enough escort state for this. From the test's point of view that is PvpEscortOut, PvpEscortTeam, PvpEscortPower, PvpEscortHp, PvpEscortMaxHp, PvpEscortEnd and PvpEscortTarget on GameServer.Player, plus the pvp/set_escort_start request. Those probably land in the fake server in other files, and I need to check their names match.

For the road to have something on it, I add a second player, "Carter". Carter gets copies of my cards with fresh ids and three of them as the escort team, with the cart marked out at a full 1000 HP and ending 600 seconds from now. Cloning my cards keeps the opponent's team valid without building cards by hand.

The awkward part is the sign-up window. The game reads the allowed hours from a GameSettings field, carApplyPeriod. Depending on the clock, a real run could fall outside the window and the cart button would stay disabled. I set that private field through reflection to a single span from 00:00:00 to 23:59:59. I clear it back to null in Dispose so other tests read the real setting again. Dispose also disposes the world and calls PvpBattleEntryTests.ForgetBattle, because the attack ends in a fight that must not leak into other tests. Reflection on a private field is brittle, but adding a test hook to GameSettings only for this would be worse.

Buttons appear and enable asynchronously, and PlayerData.IsClickBtn blocks input while a request is in flight. So I add a small helper that waits until the named object exists, no click is pending, and its UIButton is missing or enabled, and only then clicks. Otherwise the clicks would race the page.

The send-out path presses ProtectionSelectBtn, then EscortSelectBtn for the free roll, then EscortNextBtn. It waits until the number of EscortTool objects equals the rows of BodyGuardTable, which confirms that every guard is offered. After EscortToolsOKBtn it waits for ContingentPage. The edge case I care about is FinishBtn pressed with no lead: a MsgOkButton refusal must appear and pvp/set_escort_start must not be in the request log. Then AutoBtn fills the team and FinishBtn sends the cart. I check three things: the server shows me as out, EscortPage is on top with SelfCarState active, and PvpEscortTeam[0] is one of my actual cards.

For the attack I wait for Carter's EscortItem again and send OnClick to its Btn directly, since item buttons share names across the list. Then AutoBtn and FinishBtn on the team page. I pin down three results: FightingPage loads within 30 seconds, the server recorded Carter's id as my PvpEscortTarget, and Pvp.opponent.name is "Carter". The test also needs System.Collections.Generic for the list it assigns to carApplyPeriod.